The tweet-text and media formatting methods carry leftover clutter. Each builds a throwaway empty JSON object twice before the real one is parsed from the document content. Each also copies the MIME type into a local that serves only as the switch subject. The retweet branch uses an underscore-prefixed local that reads like a field. I want both methods tidied so they are easier to read and review. Behaviour must stay identical: the same MIME-to-encoding decoding and the same retweet text composition.

Both the tweet formatter and formatMedia declare json with a new JObject. When doc.Content is non-null they assign another new JObject, copy doc.MimeType into a local mime, and switch on it. Each switch case then replaces json with JObject.Parse of the decoded content, so both allocations are discarded. The mime local is only read by the switch. None of this affects the output. It only makes a reader wonder whether an empty object is ever meant to reach the later lookups such as json["retweeted_status"].

I'll declare json without an initializer, drop mime, and switch directly on doc.MimeType. I'm relying on C#'s definite-assignment check. json is read after the switch, so every path through it, including the default branch for other MIME types, must assign json. The comment says any other type is decoded as ASCII, so the default probably does parse. If some path doesn't assign json, the compiler will refuse to build, and that's the check I want. I'm not keeping a placeholder JObject to hide such a gap. I'll also rename _content to ownText in the retweet branch. It holds the tweet's own text up to and including the first "}", which is prepended to the retweeted text. The Substring logic stays as it is.

No other code has to change. A test should pin down the output for plain "application/json", for the UTF-16 variant, for an unlisted type, and for a retweet versus a normal tweet. The same outputs before and after show the cleanup is purely structural.